The upload routine in this class that posts a file as multipart form data and then opens the result in a browser is hard to read. Its locals carry meaningless names such as stream, stream2, array, num, text and frmWebBrowser2. The TLS version setter also copies the backing field into a throwaway local before comparing it. Anyone reviewing the request flow or the browser hand-off has to keep decoding which stream is which. I want the code to read clearly, with names that say what each value is, and with no change in behavior.

The upload method writes a multipart header to the request stream. It then copies the file across in chunks through a buffer sized to the smaller of 51200 bytes and the file length, plus one byte. After that it writes the closing boundary and reads the server's response as a string. If that string does not begin with sRET_OK, it throws a WebException carrying the text. Otherwise it either fills an internal frmWebBrowser with the URL and proxy settings and shows it (bBrowserStart 1), or it validates the text as an absolute http or https URI and calls Start_Browser (bBrowserStart 2). A finally block closes the file stream and both web streams and sets urlChanged and proxyChanged. All of that logic is fine. The trouble is only the vocabulary.

The names stream and stream2 give no hint which is the request and which is the response. That matters most in the finally block, where both are closed. I'll rename them to requestStream and responseStream, array to buffer, num to bytesRead, text to answer, and frmWebBrowser2 to browser. The read loop also declares num as 0 and then assigns the first Read on the next line. I'll fold that into a single initialization, which leaves the loop body and its termination on a zero-byte read as they are.

In the TlsVersion setter, the value is stored in _TlsVersion and then copied into a local tlsVersion just for the "1.1" and "1.2" comparisons. The local adds nothing. I'll compare _TlsVersion directly. The nested condition structure stays as it is, and so does the Tls12 assignment under "1.2". I could reshape it into a switch, but that would touch the branches I'm not meant to alter, and the goal is a pure readability pass. So I'm keeping the if structure and only dropping the copy.

I'm deliberately not restructuring resource handling into using blocks, even though the manual null-initialized streams with a finally suggest it. The finally also sets the two change flags and closes fileStream, which is already closed once inside the try. Moving to using would change the disposal order relative to those flag assignments. It would also raise questions about the StreamReader and WebResponse, which are never closed explicitly today. That is a separate change worth considering later, not part of a rename. For the same reason, the buffer size expression with its checked cast and the extra byte stays exactly as written.

Edge cases are unchanged by construction. An empty file still produces a one-byte buffer and an immediate zero read. A response that does not start with sRET_OK still throws with the full text. In mode 2, a response that is not an absolute http or https URI still throws the same message. Since every rename is local to the method or the setter, nothing outside this file needs to change. I should still check that no partial class or reflection relies on these local names, which would be unusual.

A test should pin down the observable behavior. It should confirm that the uploaded body equals the header bytes, then the file bytes, then the boundary bytes. It should confirm that a non-OK response raises a WebException whose message includes the server text. It should also confirm that the flags are set even when an exception occurs. For the setter, assigning "1.2" should still set SecurityProtocol to Tls12.